Every `Catch ... When` block in the indicator functions asks the runtime for native exception pointers before deciding whether to handle the exception. The same pattern appears in many forms and classes. Those pointers are probably unavailable or unreliable on the runtime we are moving to. If reading them fails inside the filter, the exception is never caught or logged and escapes to the caller. I want each of these handlers to reliably catch, log and swallow the exception as it did before, with the same log text, without relying on native pointers.

Every public indicator wrapper in `_modIndicators` follows one shape. Examples include `MovingAverageSimple`, `MovingAverageEnvelopeUpper`, `OnBalanceVolume`, `ParabolicSAR` and `PercentageVolumeOscillator`. The work runs in a `Try`. The `Catch ex As Exception` has a `When` clause that calls `AlbeTix.modOTError.FilterNativeException`, passing `Marshal.GetExceptionPointers` and `sFUNCTION_NAME`. The handler then calls `LogError` with the stack trace, a "NATIVE EXCEPTION INFO/STACK:" section and `sFUNCTION_NAME`, always with `False` as the last argument. After that the function falls out with no result, so the caller gets Nothing.

The weak point is the filter argument. `Marshal.GetExceptionPointers` is probably not usable on the runtime we target. Because it is evaluated inside an exception filter, any failure there is especially bad: a filter that throws is treated as declining the exception. The original exception then propagates instead of being logged. So the safety net these wrappers are meant to provide quietly disappears.

I will pass `IntPtr.Zero` in place of the pointer call and leave everything else alone. The `FilterNativeException` signature stays the same, the string argument still goes in, and the `LogError` call and its text stay the same. I considered two other options. One is wrapping the pointer lookup in a helper that tries the call and falls back, but that keeps the dependency alive in every filter. The other is removing the `When` clause entirely, but that would bypass whatever `FilterNativeException` still decides or records, and it would change behaviour at far more sites. A literal zero is the smallest uniform edit and is easy to apply mechanically. The same call appears with and without trailing parentheses, and sometimes wrapped in extra parentheses. That happens in `CLangParser`, `CChart`, `frmAllocation`, `frmTBTutorials`, `frmTBStrategy`, `frmThreadSynch` and others. All of them have to change together, and a project-wide search for `GetExceptionPointers` should come back empty afterwards.

The main thing I still need to check is `FilterNativeException` itself. It must accept a zero pointer without dereferencing it, and it must still return True for the exceptions these sites currently handle. If it treats zero as invalid and returns False, every wrapper would start letting exceptions through, which is the opposite of the goal. It probably fills the string argument with native detail read from the pointer. With zero, that section of the log will likely be empty or reduced to whatever the function writes on its own. That is an accepted loss of detail, not a change to when errors are handled.

Some comments next to these handlers describe reading native pointers during the filter. In `CChart`, one says the pointers "can still be read into sNativeInfo". Those comments would become misleading and should be revised in the same pass. The comments in this module describe `Err.Number`, the `False` argument, the handler being reached only when the filter accepts the exception, and the Nothing result, and those stay accurate.

A test should force a failure inside one wrapper and in one array overload, for example by handing in mismatched or empty series. It should then assert three things: no exception reaches the caller, the return value is Nothing, and `LogError` is reached with the function's name in the native-info text. A second, direct test should show that `FilterNativeException(IntPtr.Zero, s)` returns True and does not throw.